The game item scripts that talk to UIGame40Root do not agree on how to reach it. Game10Item uses `instance` and `Game40BtnData`. Its siblings use `inst`, `Instance` and `getLcgame40()`, with enum names `ButtonKind`, `BtnData` and `BtnExData`. That makes it easy for an item to drift out of sync with the root and hard to change the root in one place. Every item, Game10Item included, should reach the shared root through the same single accessor and the same button-kind enum. Bet building, stake entry and selection behaviour must stay exactly as they are.

Right now Game10Item reaches the root in several places, all through the static `UIGame40Root.instance`. It does so in the selection handler, in the stake-input check against `betCount`, in the bet builder that picks `curGameId` or `speace4D` for the room type, and in `btnClickListener`, which sets `btnData` to `UIGame40Root.Game40BtnData.bet`. The other item classes each reach the same root under a different name. Game7Item uses `inst` with `ButtonKind`, Game13Item uses `getLcgame40()` with `BtnData`, and Game14Item uses `Instance` with `BtnExData`. Those can't all be the real shape of one class, so the root is being moved to a single entry point: `GetInstance()`, with the button-kind enum named `b`. The other items are moving to that in the same pass, so Game10Item has to follow or it stops compiling.

I could keep a static `instance` field as an alias so this file wouldn't need touching. But that keeps the many-names problem I'm trying to remove. A method accessor also leaves the root free to create or check itself later without callers changing. So every `UIGame40Root.instance` call in this file becomes `UIGame40Root.GetInstance()`, and `Game40BtnData.bet` becomes `b.bet`. The enum name `b` is terse and its intent is unclear beyond holding `num` and `bet`, but I'll match what the root declares.

Behaviour has to stay identical. The calls to `changeItem`, `curItemid(curItemId)`, `item4Select` and `itemNoSelect` keep their order relative to `StopCoroutine("LoopFlash")` and the `ImageBg` and `Texth` toggles. The leading-zero rule and the `curBet.Length < betCount` bound stay as written. The room-type branch keeps `curGameId >= 4`. One thing to check is whether `GetInstance()` returns the same object the old field did and never null at these call sites; selection and bet building run after the root is up, so that's probably fine. Whatever other files still use the old names also need a look.

A test should pin a few things down. Selecting `ButtonBet` should still call `item4Select`, and any other button should call `itemNoSelect`. The stake should refuse a leading 0 and stop growing at `betCount`. The built `oneBet` should carry `curCountryId`, and its roomType should be `curGameId` when that id is 4 or more and `speace4D` otherwise. Clicking the bet button should set `btnData` to the bet value.